In Admin_Shop_Cart_Delete, the local that holds the filter condition is named `sql`, but it only ever holds a WHERE-clause fragment, never a full statement. That misleads anyone reading or changing the cart cleanup code. Give it a name that says it is a filter condition, with no change in behaviour.

Admin_Shop_Cart_Delete picks one of four DateDiff conditions based on `type`. Case 0 is before today, case 1 before this week, case 2 before this month, and the default is more than 3 months old. It passes the chosen string to Delete. The local is called `sql`, yet every value is only a condition on updateTime, such as " DateDiff('d',updateTime,now()) > 0 ". Delete probably builds the full statement around it. A reader could take `sql` for complete SQL and try to add a DELETE prefix, which would break the query. Renaming it to `strWhere` names what it holds and probably matches how Delete's parameter is used elsewhere in this data layer.

This is a pure rename. Each branch still assigns the same string literal, and Delete still gets the same argument, so only the local inside this method changes. The strings, the switch cases and the default branch stay as they are, including the extra leading and trailing spaces. A test would only need to confirm that each `type` value, including one outside 0–2, still deletes the same rows as before.